The window view model that loads task feed items does not build. The plain name `Task` used to start background feed loading clashes with the app's own task model, so `Task.Run` no longer resolves. Feed loading should compile and keep running in the background exactly as before.

When a feed for a `taskId` is requested, this view model either looks up the stored `TaskFeedInformation` in `feedItems` or creates and stores a new one. In both cases it hands `FeedItemEvents.getFeedItems` to `Task.Run`, so the feed fills in the background. The project also has `Task` types in `Models.Entities` and `Models.Collections`. If either of those namespaces is imported here, probably alongside `System.Threading.Tasks`, the compiler treats `Task` as ambiguous or binds it to the model, which has no `Run`. Other files hit the same kind of clash with `TypeConverter`.

I'll write out the full name `System.Threading.Tasks.Task.Run` at the two call sites. Renaming the domain `Task` would reach across the whole codebase. A `using` alias would be a second name that readers have to learn. Qualifying only these two calls changes nothing at runtime. Loading stays fire-and-forget, and callers must still expect the feed to grow after the method returns. What to verify is that the view model compiles, and that both the cached and the new-entry paths still start the background fill.